In the guild command handler, the integer parsed from the argument has a vague name, `num`. It is used as a guild index for accept, decline and join, as a join-mode value, and as a color pick. The variable should carry a name that says it is the player's selection, so the handler reads clearly. Behavior must stay exactly the same.

The handler parses the argument string `a` twice: as a long into `target` and as an int into `num`. `num` feeds several cases. In "accept", "decline" and "join" it goes to `Find` to look up a guild. In "mode" it is clamped between 0 and 2 and cast to `Join`. In "color" its absolute value, modulo `Colors.Length`, indexes the palette. In each case the number stands for something the player picked, but `num` only says "a number". Next to `target`, it is unclear which parse applies where. Renaming it to `choice` makes that role plain.

This is a pure rename inside one method, with no logic change. The clamp bounds, the `Mathf.Abs` modulo, the null checks on `Find`, and the invite checks all stay as they are. The out-parameter declaration and every use in the switch have to change together. If any use is missed, the build fails, so the compiler catches a partial rename. I should also search the rest of this method for any other case that reads `num` and rename it too. Nothing else in the file should depend on this local. No new test is needed. Existing tests for accept, join, mode and color should pass unchanged, which confirms the behavior is the same.